When a reel stops spinning, the ending phase launches every substrategy's spin-ending behaviour again on every frame of the ending animation. It should launch once per stop, because the repeated launches stack up concurrent effects and waste work. Separately, a positive nudge on a stopping reel can crash with an exception once the padding-before list runs out of entries. A nudge on a short list should finish the stop cleanly, using the existing "no symbol" handling, and not throw.

In the spin-ending coroutine, the loop runs while currentTime is below internalEndingSpinTime and eases the slot symbols each frame. The block that walks SubStrategies and calls StartCoroutine on each substrategy's DoSpinEnding(this) sits inside that loop. So each substrategy's ending coroutine is started once per frame, and the running copies pile up for the whole ending window. DoSpinEnding is a coroutine that takes the strategy itself, so one start per stop is enough for it to follow the reel. I will move the null check and the foreach out of the loop so they run just before it. The substrategies then still start before any easing happens, and the loop body keeps only the per-frame work.

In the positive-nudge branch, paddingIndex is already guarded: a negative index gives symbolIndex -1. But the RemoveAt on the last entry of reelPaddingBeforeList has no guard, so a large nudge on a short list throws. I will wrap the removal in a check that Count is greater than 0, and reword the comment to match. When the list is empty, later iterations just read -1 and remove nothing. The negative-nudge branch probably deserves the same look.

Tests should pin down two things. First, that each substrategy's DoSpinEnding runs exactly once per stop, whatever the frame count. Second, that a nudge larger than the padding list completes without an exception and leaves the list empty.